ScriptHandlerWorker does not compile because its partial-class files each declare their own copies of the same members: the SimConnect wrapper Sim, the profile, testScripts and the _scriptFiFo call queue appear in more than one file. Each member should be declared exactly once for the whole class, with today's initial values and access kept. The script engine must keep working on one shared queue and one set of state, so the project builds again.

Two partial files of ScriptHandlerWorker each open with their own field block. Sim, profile, testScripts and _scriptFiFo appear in both, and the compiler rejects the duplicate definitions. The copies also disagree. One initializes testScripts with an empty list and the other leaves it null. Sim and _scriptFiFo are public in both, and profile is private in both. I plan to take the field blocks out of both files and keep a single declaration per member. The other file's block may be needed anyway, so the single place is probably a separate partial file that holds only state. Picking one file as the winner and deleting only the clashing lines would leave the class's state split across files for no reason.

Whichever declaration stays has to keep the values code depends on. _scriptFiFo stays a ConcurrentQueue because calls may be drained on another thread. scriptVariableSetList, scriptKeyEventsList and InputEventsToQuery keep their inline initializers. The two static LVarValue dictionaries stay static. currentDef keeps its start value of DEFINITIONS.VARIABLE_SET_DATA. testScripts should be initialized, not null. After the move, the usings for TormeLia.Controls, TormeLia.WebAPI.Rest and GoFlightMCP look unused, but I still need to check each file before I drop them. A test should confirm that the project builds. It should also confirm that a script enqueued via CALL reaches the same queue that the worker drains.